The RSA helper methods in the MsgAuthentication.helper namespace each create a new RSACryptoServiceProvider on every call and never release it. That covers encrypting, decrypting, key generation, signing and signature verification. The provider holds a native crypto service provider handle and key container. Under steady traffic these pile up until the garbage collector finalizes them. Every helper should release its provider deterministically when it finishes, whether it returns normally or throws. Callers should see no other change: the same return values, out parameters, exception handling and padding and hash choices.

Every method in this helper follows the same pattern. It constructs a RSACryptoServiceProvider, loads a key into it, does one operation, converts the result and returns. Loading works through FromXmlString or ImportCspBlob, or the method exports freshly generated keys. The operation is Encrypt, Decrypt, CreateSignature through RSAPKCS1SignatureFormatter, or VerifySignature through RSAPKCS1SignatureDeformatter. The result is converted with Convert.ToBase64String, UTF8 or Unicode encoding, and in one case UrlEncode. The provider object is then simply dropped. RSACryptoServiceProvider is IDisposable and wraps an OS-level CSP handle, so dropping it leaves cleanup to the finalizer. In a message-authentication helper that probably runs per request, that means unmanaged handles and key containers live much longer than needed.

The fix I want is the smallest one that guarantees release on every path: wrap each provider in a using block that spans everything that touches it. Several methods return from inside their body, and the verification methods return true or false from an if/else. A using block handles all of these, because Dispose runs on return and on exception before control reaches the surrounding catch. The alternative would be a cached static provider. I reject that for two reasons. Each call imports a different key, and RSACryptoServiceProvider instances are not something I want to share across threads with mutable key state. Explicit try/finally with Dispose would also work, but it is noisier and adds nothing over using.

The placement of the using block matters. The formatter and deformatter objects hold a reference to rsa, so CreateSignature and VerifySignature must run inside the block, before disposal. The Base64 conversions and string decoding only touch byte arrays that are already computed, so having them inside is harmless. I'll keep the existing outer try/catch blocks exactly as they are, with CryptographicException or Exception handling and the same error behaviour. The using goes inside the try. Any statements that don't need the provider and already sit before construction stay outside: the Java-to-.NET public key conversion via RSAUtil_New.RSAPublicKeyJava2DotNet, and the Base64 decoding of strHashbyteSignature and strHashbyteDeformatter.

The key-generation helpers need a moment's thought. One produces xmlKeys and xmlPublicKey via ToXmlString, and the other exports CSP blobs into str_Public_Key and str_Private_Key before and after encrypting. Those outputs are strings copied out of the provider, so they stay valid after disposal. Disposing here doesn't lose the generated key material the caller receives. Note that the second method exports the blobs twice, once before and once after Encrypt. I'll leave that redundancy alone since it is outside the scope of this change. I also won't touch the padding flags (false, PKCS#1 v1.5), the MD5 hash setting or the encodings. Changing any of those would alter outputs that other systems may depend on.

Nothing outside this file should need to change, because no signature changes. Callers probably never held a reference to these providers, but that is worth a quick search. The formatter and deformatter objects aren't disposable in a way that matters here, so they need no wrapping.

Tests should pin down that behaviour is unchanged. A generated key pair should round-trip through the encrypt and decrypt pairs for the UTF8, Unicode and byte-array variants. Signing followed by verification should still return true, and a tampered signature should still return false. The key-generation methods should still produce keys that import and work after the method has returned, which shows that disposing didn't invalidate the exported strings. Invalid key XML should still land in the existing catch paths.